Fix the misspelled local flag `isfirsCorrectBlockCourse` in the block-course matching logic of the timetable service. It reads as a typo and does not match its sibling `isSecondCorrectBlockCourse`, which makes the paired check harder to read. Behaviour must stay exactly the same.

The method tracks two booleans. One is set when the first block course variant valid on the date is found and its course order is taken; the other is set the same way for the second variant. Both are then checked together before the two course orders are compared. The first flag is spelled `isfirsCorrectBlockCourse`: the word "first" is cut short and lower-cased. Next to `isSecondCorrectBlockCourse`, it looks like a typo and breaks the symmetry a reader relies on to see that the two halves mirror each other.

The fix is a plain rename to `isFirstCorrectBlockCourse` at the declaration, at the assignment after `departureTripCourseOrder` is set, and in the combined `if`. The flag is a local, so no other code can depend on the name, and the logic and control flow stay as they are. The nearby renames in other service files are in the same readability spirit. No new test is needed; the existing tests for matching course orders should still pass unchanged.